Several helpers in the utilities class of the command cache tools use local and parameter names that hide what they hold. Examples are `strSource` and `strTarget` for `SortedList` arguments, `blsFlag` for the lone-quote result, `strFileDialog` for a dialog filter string, and `abtemp` for a loaded assembly. These names misstate types and purpose, which makes the code harder to read and review. The names should describe what each value actually is. Behaviour must not change: merging, quoting, the open-file dialog and instance creation should work exactly as they do now.

MergeSortedLists takes two SortedList arguments named strSource and strTarget. The loop variable is objSource, even though it holds a key. The early returns give back the other list when one is null or empty. Otherwise the method adds each source key the target lacks and returns the changed target. The "str" prefix suggests strings, which is wrong. "objSource" hides the fact that it is a key used with Contains and the indexer. I am renaming them to source, target and key.

QuoteWithEscapes returns a bool that is true when a lone quote is found. The doc comment says so, but the local is blsFlag, which says nothing. I am renaming it to loneQuoteFound at its declaration, its one assignment in the else branch, and the return. The escape logic stays as it is: a doubled quote still advances ctr, and two quote characters are still appended.

In ShowOpenDbFileDialog, strFileDialog is actually the filter string passed as the first argument to ShowOpenFileDialog. fileFilter names it correctly. In CreateInstanceFromAssembly, abtemp holds the Assembly through the loads, the null check and the CreateInstance/GetType fallbacks, so I am renaming it to assembly. That local does not collide with the System.Reflection type name Assembly, because C# is case-sensitive. The existing comment about only the last-loaded assembly staying in the variable still holds and needs no rewording. objreturn could also be clearer, but I am leaving it so this pass stays focused.

Renaming public parameters in MergeSortedLists is the only change that reaches past the method body. Callers using named arguments such as strSource: would stop compiling. I still need to search the solution for named-argument calls to it, though positional calls are probably the norm. The other renames are locals or parameters of private methods, except ShowOpenDbFileDialog and CreateInstanceFromAssembly, whose signatures I am not touching. The alternative would be to keep the public parameter names and rename only locals. I prefer consistent names throughout.

Edge cases are only about making sure nothing shifts. MergeSortedLists still returns target when source is null or empty, even if target is null. It still mutates and returns the same target instance. QuoteWithEscapes still reports true only for a quote not followed by another quote. CreateInstanceFromAssembly still treats a failed load as null and goes into the same error branch. Every occurrence of each old name must be replaced, including inside the nested try/catch. If one is missed the build fails, so a stray old reference cannot hide.

A test should pin down the existing behaviour so that the renames can be shown to be pure. MergeSortedLists needs a case where both lists share a key and the target's value wins, plus the null and empty shortcuts. QuoteWithEscapes needs one input containing a doubled quote, which returns false, and one with a single embedded quote, which returns true. The output string should be checked in both. CreateInstanceFromAssembly is harder to unit test because of file loading. At most I would check that a known type from a reachable assembly still gets created.